When I tick a terminal for bulk editing, then edit it on its own (for example, renaming it) and save, it loses its tick and drops out of the bulk selection. A plain edit should change only the fields on the edit form. The terminal's tick and status should stay as they were, so the bulk selection is kept.

Saving an edit copies EditObject back onto the terminal through CopyProperties. The terminals view model does not override it, so it probably falls back to a general copy that takes over every property of the edit copy. That includes IsSelected and probably status fields as well. The edit copy was never ticked, so saving un-ticks the real terminal and removes it from BulkTerminalVM's SelectedTerminals. My plan is to override CopyProperties here and copy only the fields the form edits: Name, IPAdress, Port, Password and DeviceType. The alternative is to leave the general copy in place and skip IsSelected by name, but that would still copy status and would break again whenever a new state-like property is added. I also want a null source to do nothing, rather than throw.

A test should tick a terminal, rename it through EditObject and EditCommand, and then check three things: the new name, that IsSelected is still true, and that the terminal is the single entry in SelectedTerminals. Separately, the comment on _SetSelectedElectronicTagCommand still says it throws when no terminal is selected. I will reword it to say that the view only enables the command when a terminal is selected.